In the Validate override, the local variable that holds the result of the PRE_DESCRICAO not-empty check is named as though true meant the value is invalid, which is the opposite of what it means. Rename it so it reads correctly, without changing behaviour.

Validate stores the result of ServerValidation.CheckNotEmpty on AliasVariables["PRE_DESCRICAOField"] in a local called isInvalid. It then adds the "PRE_DESCRICAO não pode ser vazio!" error when that flag is false. CheckNotEmpty returns true when the field has content, so the flag really means "is not empty". The name says the reverse, and anyone reading `if (!isInvalid)` would think the error fires on valid input. The logic itself is fine: an empty field, or an exception caught and mapped to false, yields the error.

I'm only renaming the local to IsNotEmpty at every use: the declaration, the assignment, the catch fallback and the condition. I won't invert the value and the test, because that touches the logic for no gain. Behaviour stays the same, so any test only needs to check that an empty PRE_DESCRICAO adds the ServerValidationError and a filled one does not. Nothing outside the method is affected.